When substituting components in a production order allocation, a failure partway through leaves things inconsistent. Substitute quantities already processed are cleared even though the whole operation is rolled back, and the rollback may not remove exactly the rows that were added. A failed attempt should leave the data exactly as it was.

Right now each iteration over MoallocateSubs deducts the substitute quantity from this[currow] and then immediately sets that entry's SubIssQty to 0. If a later substitute throws, the catch restores this[currow].Qty to oldQty and removes the added rows. But the quantities of the earlier substitutes are already zeroed, so the user loses what they entered and cannot simply retry. The removal loop also assumes exactly num rows were appended starting at count, walking k from count + num - 1 down to count. That probably doesn't hold when some substitutes are skipped or when a failure happens before all rows exist, so it can remove the wrong rows or hit an index that doesn't exist.

I'll remove the per-iteration clearing and add a separate pass after the loop that zeroes every nonzero SubIssQty, which runs only when nothing threw. For the rollback, I'll walk from this.Count - 1 down to count, so it removes exactly whatever was appended, however many rows that is. A test should force a failure on the second substitute and check three things: the row count goes back to what it was before, the Qty of currow goes back to oldQty, and the first substitute's SubIssQty still holds its original value.